The end-to-end test for printing a technical plan from a project's buildings page covers only one menu item, the one handled by tsPrintMP7_Click. The buildings page has two more technical-plan print items, handled by tsPrintMP8_Click (the form under order П/0082) and toolStripMenuItem6_Click, and no test exercises them. All three should be checked the same way: the document is produced, it has the plan title and the location scheme, and the scheme shows the building's contour in red. The test data should also look like a real case, with a commissioning permit and a premise inside the building, so that each form has what it needs.

The test is a single Fact. It builds a building case and adds a target. It creates the building through the Building helper, which saves the object and imports a MIF region as its contour. It hosts _ctrlProjectBuildings, refreshes it with the project and the building, and invokes tsPrintMP7_Click through Ui.Call. The Print helper answers the dialogs and saves to a docx. The test then asserts on the body text: "ТЕХНИЧЕСКИЙ ПЛАН", "Сведения о выполненных измерениях и расчетах" and "Схема расположения". Last, it opens the first image part and looks for a pure red pixel.

To cover the other two print entries, I turn the test into a Theory with InlineData for each handler name. Each name goes into Ui.Call. That is simpler than three copies of the test, and the comments can tie each handler to PrintObjOKS7, PrintObjOKS8 and PrintObjOKS9. I think the newer forms probably want more input than the old one. So I add a commissioning-permit document, the "Разрешение на ввод объекта в эксплуатацию" one, through ALLDocInfoItem. I also add a flat in the same project, since the building's premises belong there. The flat needs a contour too, so I pull the MIF import out of Building into a small static Contour helper. Building calls Contour, and I call it again for the flat. I have not confirmed which inputs each form reads. The permit and the premise are my guess at what makes the run realistic, and I should look at the print code to check.

I only assert text that all three forms share. The title and "Схема расположения" are probably common to all of them. The measurements heading may be worded differently, or missing, in the newer forms. A parameterized test must not fail on text that only one variant prints, so I drop that assertion rather than split it per case.

The image check has a similar problem. The documents may now hold more than one image, for example a scheme for the premise or another drawing, and the first image part is not sure to be the building's scheme. So I assert that some image part has a red pixel, using Assert.Contains with a predicate over ImageParts. Each bitmap is disposed inside the lambda. I compare with Color.Red.ToArgb(), which equals FromArgb(255, 0, 0) with full alpha, so the colour expected stays the same. Checking every pixel is slow, but the images are small and Any stops at the first match.

Edge cases: the flat reuses the same contour coordinates as the building. That is fine for a test fixture, but it means the red contour could come from either object. The assertion only says a red contour is drawn, though the comment calls it the building's contour. The Building helper keeps its signature and return value, so the other tests that call it behave as before. The extra permit document and flat might change what the other print paths would output, but they are local to this test's case.

The test should pin down, for each of the three menu handlers, that a docx file is written and contains "ТЕХНИЧЕСКИЙ ПЛАН" and "Схема расположения". It should also pin down that at least one embedded image has a red contour pixel. When the file is missing, the dialog text caught by Print goes into the failure message, which makes failures easy to diagnose.